The test AMonsterGeneratedAtALevelHasItsSkillsAndGear checks a single seed and requires that monster to wear equipment. Gear is now worn at each monster type's equip rates, so one seed may legitimately come out with none. The test should check many seeds so it stays meaningful without being brittle.

Right now the test calls MonsterGenerator.GenerateMonster with seed 7 at level 4. It asserts the character level, that the first skill is the same object as Skill.BaseSkills[0], that the skill count equals the level, that EquippedEquipment is non-empty and that CombatSprite.Texture is set. Since gear now depends on the type's equip rates, a monster with no equipment is a valid result, so requiring gear on one fixed seed either fails or only passes because of that seed. Picking another lucky seed would just hide the problem again.

Instead I'll generate monsters for seeds 1 through 20. Level, skills and texture don't depend on gear, so every monster must pass those checks. For gear, I'll only require that at least one of the twenty has equipment, which still proves gear gets assigned. This relies on the rates making twenty gearless monsters in a row very unlikely. I'll add a short comment noting that gear follows the equip rates.